On the Library Value Set Maintenance screen, a user selects a value set and opens its configuration with the Configure button. Then they focus one of the configuration's attributes, for example Power on a "Motor" set keyed by Type, and try to delete it. The attribute should be removed and stored that way, the key Type should remain, and no error message should appear. Today this delete from the configuration view does not work as expected. Users need it to trim a value set's configuration without recreating the set.

A value set configuration attribute today implements IValueSetConfigAttribute and ILinked. It already has a Remove method that calls Delete, but it does not declare itself removable. My reading is that the configuration view's DeleteObjects path probably looks for the removal contract on the selected objects. Since ValueSetConfigAttribute doesn't claim IRemovable, the delete from the Configure screen probably doesn't go through cleanly. I still need to look at how the grid dispatches deletes to confirm that.

The fix I want is small. ValueSetConfigAttribute should implement IRemovable next to its existing interfaces. Its ValidateRemove should simply return ValidateDelete(), matching how Remove already forwards to Delete. I could special-case the config grid to call Delete directly, but that would bypass whatever validation the common removal path gives other removable objects. Reusing ValidateDelete keeps one set of rules for both entry points. Whatever ValidateDelete refuses, for instance possibly deleting the only key attribute, should come back through the same removal path.

For the test I need a fixture first. It builds a "Motor" value set on the standard with two text attributes: Type as the key and Power with config type None. It takes optional rows of (Type, Power) values, which it adds through IValueSetService. The attribute name lives in a private member, so I set it through ClassInfo's "fName" member. The copy test nearby can probably share this helper too.

The test then opens the screen with a single Motor set. It finds the grid with exactly one row, focuses and selects that row, and clicks "simpleButtonConfig". In ValueSetConfigUC's view it locates the row whose AttributeName is Power. It clears any other selection, selects only that row, and calls DeleteObjects. Clearing first matters: if Type stays selected too, the test would no longer show that Type survives. After the screen closes, the stored ValueSetConfigAttribute records must be exactly "Motor/Type", which proves that Power is gone and the key survives. No client message may start with "[Error", so a failed validation can't hide behind a silent no-op.